In GetDesignCanCreatePdfList, the current user's id is stored in a variable called tokenId. A comment has to explain that it holds a user id and not a token. The name should say what the value is, so readers of this PDF-eligibility filter are not led to think a token is being compared. The behavior must stay exactly as it is.

The method reads ApplicationVariable.userInfo.OBJ.userId into a local called tokenId. It then keeps only the DesignAreaFile items whose designerUserId equals that value. The name is wrong, and part of the comment above the check exists only to correct it. Anyone scanning this near authentication code could think a session token is being compared against a designer id. The real fix is to rename the local to userId. Then the comment no longer has to explain the name and can be cut down to the rule it states: only drawings designed by the current user are offered for PDF creation.

This is a pure rename. The source of the value, the Equals comparison and the result list are unchanged, so nothing else should need updating. The local is confined to this method. Equals is still called on the user id, so a null userId behaves the same as before. A test should confirm that only items whose designerUserId matches the current user's id are returned, as before.